The accounting XML documents are sealed with the company's certificate and private key by a separate signing path that depends on an external cryptography package and the framework certificate class. It computes the certificate number in its own way. CFDI already reads, validates and seals with these same company files. Accounting documents should be sealed the same way, so that the seal, certificate number and embedded certificate match what CFDI produces. Bad certificate or key data should give a clear message and leave the document unsealed. The project should also carry fewer third-party dependencies.

Today the sealing routine builds an X509Certificate2 from the base64 certificate. It decrypts the private key with BouncyCastle's PrivateKeyFactory, using the password or an empty string when there is none. It signs the UTF-8 bytes of CadenaOriginal(doc) with SHA256withRSA and then writes Sello, noCertificado and Certificado onto the root element. The certificate number comes from a private helper, NumeroCertificado, which reads the serial as hex pairs and turns them into ASCII digits, falling back to the raw serial when a byte is not a digit. Everything sits in one Try that catches any Exception. That catch fills _mensajeInterno but does not return early, so the function reaches the same Return res as the success path. None of this is shared with how CFDI handles the same certificate and key.

I want the accounting seal to go through the CFDI certificate classes in RVCertificados. Certificado and LlavePrivada each load from bytes and report problems through MensajeDeError. The certificate supplies NoSerie and exportarB64, and the key signs with sellar using "SHA-256withRSA". This lets me delete NumeroCertificado and the BouncyCastle and X509 imports instead of keeping a second set of rules for the certificate number. I only catch FormatException around the base64 decoding, because the loaders report their own failures through MensajeDeError. I still need to confirm that cargarBytes does not throw anything else. I seal only when both error messages are empty. If the seal comes back empty, I return a message that joins both errors and leave the root element untouched. All three attributes are written only after a good seal.

There are edge cases. Null base64 inputs become empty strings before decoding. claveLlave is now passed through as-is rather than coerced to "", so I need to check that LlavePrivada accepts Nothing. I also need to check that sellar hashes the cadena as UTF-8, as the old code did. Otherwise seals would change for accented text.

Elsewhere, whether the BouncyCastle reference can be dropped from the project depends on other users, which I still need to look at. This fits the same cleanup that moves QR generation to clsEvlaFen and removes duplicated code. A test should seal a document with a known certificate and key, then check three things: noCertificado equals the certificate's NoSerie, Certificado decodes back to the original certificate bytes, and Sello verifies against the cadena original with SHA-256. With malformed base64 or a wrong password, the result should carry the error message and the root should have no Sello.